In the refresh-properties retry block, the comment on a failed populate result is vague about whether that attempt is retried, which leaves readers unsure how the retry loop behaves. It should state the behavior plainly. The fully qualified JobOptions reference there should also be simplified.

The action passed to the retry helper with retryPolicy builds a JobOptions with a Timeout of 60 and calls SmsModule.PopulateOrRefreshAsync. When PopulateJobSucceeded is false, it only logs the failure through TraceLogger with the return code and does not throw. The current comment says retrying then "depends on how DoActionWithRetries treats a completed action." That pushes the question onto the reader. Since nothing is thrown, a completed action with a failed result is probably not retried. That is what I want the comment to say, but I should confirm it in DoActionWithRetries before writing it as fact.

This change only updates the comment and the JobOptions reference and does not alter behavior. Making failed results retryable would mean throwing or returning a signal, which is a separate decision. I also want to drop the NationalInstruments.SystemsManagement prefix from JobOptions. That needs a using for that namespace, and I must check that no other JobOptions type makes the short name ambiguous. The code change is trivial, so a successful compile is the check that matters.